The code that picks a database provider (SQLite, Access through OleDb, or SQL Server) refers to the database kind by several different names across the project. One part of the staff master form uses one enumeration. Another part of the same form uses another. The schedule form, the time card form and the SQL helper class each use yet another. This makes the branching hard to read and easy to get wrong when a new check is written. Every provider switch should use the one shared set of database-type values. What each branch does must stay exactly the same.

In this part of frmMstStaff, every place that needs an ADO.NET object branches on DBType and compares it against DBVendor.SQLite and DBVendor.Access. The SQLite branch creates a System.Data.SQLite connection or command. The Access branch creates an OleDb one. Case Else falls through to SqlClient. This happens in the zip-code lookup, in the two reorder routines that first set sortOrder to 0 or 99999999 and then reread StaffID ordered by sortOrder, and in the loops that run each entry of sqlTmp. The members of these objects are resolved late, so they are declared As Object.

The trouble is naming. The other partial file of frmMstStaff switches on mdlStd.DBT.SQLite and mdlStd.DBT.Access2003. frmSchedule uses DBProviderType.pvSQLite and pvOleDb. frmTimeCard uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. clsMkSQL uses mdlStd.DBtypeList. The same idea is spelled five ways. Anyone reading one form cannot tell whether DBVendor.Access and mdlStd.DBT.Access2003 mean the same value without checking. A wrong member in a Case line would quietly send a database down the SqlClient branch. The plan is to converge every call site on a single DBTypes enumeration with SQLite, Access and SQLServer members.

I am not going to fold the repeated Select Case blocks into a shared factory, even though the code clearly asks for one. That would change control flow and object lifetimes in many routines at once. The goal here is only to make the comparisons consistent. A pure rename of the enum qualifier in each Case line keeps behaviour identical and is easy to review. The factory can come later, once every site agrees on the type values.

The edge cases are about values, not names. For this to be a true no-op, DBTypes.SQLite and DBTypes.Access must compare equal to whatever DBType actually holds at run time. That means the declaration of DBType, and whatever assigns it from settings, has to use DBTypes or the same underlying integers. I still need to check how DBType is declared and where it is set. If the old enums were kept and DBType still carries, say, a DBMS value, the enum comparison could convert it, and a mismatched numeric value would push Access or SQLite into the SqlClient branch. frmTimeCard also compares against SQL Server explicitly, so the SQLServer member has to match the value that branch used before. Any persisted setting that stores the type as a number has to keep the same numbers.

The other users change together: the second frmMstStaff partial, frmSchedule, frmTimeCard and clsMkSQL. That includes the large SQLite and Access sections of TblCheck and the ZipCode import. After that, the old DBVendor, DBT, DBProviderType, DBMS and DBtypeList definitions should probably be removed, or at least searched for, so no stale reference is left. There may be more forms that switch on DBType, and I need to grep for each of the old names.

For testing, what matters is that for each configured DBType the expected provider type is constructed. With SQLite set, the staff zip-code lookup and the reorder should create SQLiteConnection and SQLiteCommand. With Access set, they should create the OleDb types. With SQL Server set, they should create SqlClient. Running the staff reorder up and down against each backend, and checking that sortOrder changes, would confirm nothing fell into the wrong branch. A compile with all old enum names gone confirms the rename is complete.